Across the controllers, a lot of code stores results it never reads: the entity returned by `Attach`, the count from `SaveChanges`, the `IHttpActionResult` from `DeleteRecord`. These unused locals cause compiler and analyzer warnings and mislead readers into thinking the values matter. Remove them while keeping every call and its behaviour exactly as it is today.

In this controller, `Itmp` holds the result of `db.Set<Workgroup>().Attach(record)`, and `iDiff` holds the return value of `this.db.SaveChanges()` in two places. `OActionResult` holds the return value of `DeleteRecord(id)` and of `TblInner.DeleteRecord(record.Id)`. None of these locals is read afterwards. Control flow depends only on whether an exception is thrown, which the surrounding try/catch blocks handle. So the variables add noise and produce unused-variable warnings. The simplest fix is to keep each call as a plain expression statement. The side effects that matter stay the same: attaching, saving, deleting, and the exception propagation the catches rely on.

I am not changing the pattern of ignoring the delete result here. Checking `DeleteRecord`'s returned status would change behaviour, which is a separate decision. The same cleanup applies to the sibling controllers, with locals like `res`, `save`, `result`, `dbm` and `updates`. I'll drop those too, leaving the call order untouched. Nothing new needs testing. Existing tests for create, update and delete should keep passing, and the build should show fewer warnings.